In the storeman list, clicking 指纹登记 (fingerprint registration) for a storeman who has meanwhile been deleted, for example from another open copy of the list, fails with an error. The click should quietly do nothing and open no registration window.

Right now the handler looks up the storeman for the selected row. If one is found, it takes identityCard from it. After that it always registers a startup script that shows Window1 with RegisterFinger.aspx, passing storeman.StoremanId as userId. When the lookup returns null, because the row was deleted after the list was loaded, that dereference throws. The user gets an error instead of a harmless click.

The fix is to move the RegisterStartupScript call inside the existing null check, since the window needs the StoremanId anyway. A stale row then opens nothing, and a live row still opens the same 560 by 500 "登记指纹" window. I could also show an alert or reload the grid, but the wanted behaviour is simply to do nothing. A test should open the list, delete the storeman from it, then click lbWelderRead on the stale row. It should check that the response is 200 with no OperationError and that the returned script does not mention RegisterFinger.